Many fragments repeat the same block around their data fetch: catch any exception, then show the turn-on-internet dialog. That duplication makes the failure behaviour easy to drift between screens. The goal is one shared way for fragments to load data and report a failed fetch, with each screen behaving as it does today.

Right now this inn detail fragment awaits dataManager.GetInnAsync inside a try/catch. It catches every Exception, calls AndroidUtils.ShowTurnOnInternetDialog, and leaves InnDetail null so the null check further down bails out. The inns, eateries, parish, activities, shopping, county and agenda event fragments copy the same pattern almost word for word. I want that in one place: a helper, probably on a shared fragment base, that takes the data task, awaits it, shows the dialog on failure and returns default. Each call site then shrinks to a single assignment.

The contract I need to keep is that a failed fetch yields null and shows the dialog once. The existing View == null and null-result checks then go on working unchanged. The helper has to be generic over the result type and reachable from every one of these fragments, so I still need to check that they share a base class. A test should pin down three things. A thrown task gives null and one dialog. A successful task passes its value through. An empty or no-images result still reaches the existing guard.